The weapon tests carry their own private frame-stepping routine instead of the shared waiting helper the rest of the suite probably uses, so they drift from the common test style. The trigger-damage test also runs tag cases that no mission fires, and the held-fire test simulates over two seconds of frames through a per-frame callback. The weapon tests should use the shared stepping, still check that the engine loop raised no exceptions, and keep only the coverage that matters: a JusticeRay shot deals 5 damage. Pool and aimed-shot behaviour should stay exactly as it is.

Right now WeaponTests has a static Run helper. It steps EngineLoop in Frame-sized increments until a float accumulator reaches the requested seconds, calls an optional per-frame action before each step, and asserts at the end that EngineLoop.Exceptions is empty. Three tests use it only to let a frame or two pass. The held-fire test is the only one that passes a callback: it calls s.Shoot every frame for 0.4 seconds and then for 2 more.

I want to drop this private helper and use Start.Wait, which the project probably already has for advancing the loop. I still need to confirm that Start.Wait(Frame) and Start.Wait(2 * Frame) advance the same number of steps that Run did. Run's loop compares floats, so an exact count matters for the trigger test. That test needs the collision to resolve within those frames, so a different step count would change the HP result. There is also a second difference. Run checked for exceptions on its own, and Start.Wait probably does not. So each test that used Run must end with its own Assert.Empty(EngineLoop.Exceptions), or engine errors would slip through without any failure. I put that check at the very end of each test, not right after the wait. That way it also catches anything thrown by the Request calls or by Shoot that runs after the wait.

The damage test is a Theory over four tags: Untagged, JusticeRay, lasersword and GoalWaypoint. Only two of these relate to what the game actually fires. Mission shots are untagged and deal 1, and JusticeRay deals 5. I am turning it into a Fact that checks JusticeRay for 200 - 5, with a comment that records the untagged rule. I could keep a smaller Theory with the two real cases. But the point here is a lean suite, and JusticeRay is the case that proves the tag actually drives the damage. An untagged shot would pass against a flat default just as well.

Start.Wait has no per-frame hook, so the held-fire test cannot be ported as it is. Writing a manual loop just for it would bring back the helper I am removing. So I am dropping it, which leaves the per-barrel wait and ammo exhaustion without a test here. Before I do, I should check whether some other test covers Shooter's fire cadence. The aimed-shot test still checks two shots per barrel pair, layer 10, aim within 0.1 degrees and ammo dropping to 4. The pool test still checks the minimum count of 2, that the same inactive copy is handed back, and that a null is returned for an unpooled type.

A test run should show that the trigger test gives exactly 195 HP after two frames of waiting. The pool and shooter tests should pass as before, and every remaining test should still fail if the engine loop records an exception.